Filling the per-room booking grid and the room-type availability from booking entries is slower than it needs to be. For every day of a booking, the code re-evaluates the day bounds and scans every room to find the booked one. With many rooms and long bookings inside the window, this cost adds up. I want the same results, meaning identical room/day statuses and availability figures, produced with less repeated work per entry.

Right now, for each entry the day loop runs from Math.Max(0, toRefDate.daysBetween - fromStart.daysBetween) to Math.Min(numDays - 1, toRefDate.daysBetween - fromEnd.daysBetween). Both bounds sit in the for header, so the upper bound is recomputed on every iteration. Inside each day, it walks all numRooms rooms and compares roomData[room].number with entry.room. For bookedNotAllocated entries it also subtracts roomTypesAffected from availabilityAndOccupancy for that day. The room match does not depend on the day, so the day-by-room nesting repeats the same comparison days times. I'll compute firstDay and lastDay once and put the room loop outside. A non-matching room is skipped immediately, and only a matching room gets its range of days filled. The availability update then becomes its own day loop, run only for bookedNotAllocated.

Behaviour should not change. If firstDay > lastDay, both loops still do nothing. If several rooms share a number, all of them are still written. The room writes and the availability subtraction touch different arrays, so splitting them apart within one entry cannot change the outcome. Entries are still processed in order, so a later entry still overwrites an earlier one. I'll use continue to return early for entries that are not bookedNotAllocated, which is fine because nothing else follows in the loop body. A test should compare bookingsByRoomIndex and availabilityAndOccupancy for entries clipped at both window edges, reversed or out-of-window ranges, duplicate room numbers, and roomTypesAffected arrays shorter than numRoomTypes.